Only ShellTests has a helper that opens the main window with both of its timers stopped. UplinkTests builds its own Formmain and stops only Timer2, so Timer1 can still tick on its own during a login check. Every test that opens the main window should get it with both timers stopped.

Today ShellTests has a private shared NewMain that constructs a Formmain and disables Timer1 and Timer2 through Ctl(Of Timer). The tests then call the tick handlers themselves. UplinkTests.LoginCheck creates its own Formmain and disables only Timer2. That leaves Timer1 live while the test drives Timer1_Tick by hand, so a real tick could probably fire alongside the manual one and add dialogs. I could patch LoginCheck to also disable Timer1, but that keeps two copies that can drift apart. I would rather move NewMain into the shared TestSupport module as a public function next to Ctl, Click and the other helpers.

After the move, ShellTests drops its private copy and calls the module version. LoginCheck uses Using main = NewMain() and still wraps the manual Timer1_Tick in Dialogs. A test should pin down that LoginCheck's dialog list comes only from the single explicit tick.